Right now any user can open the Configuraciones screen from the main window, even a non-admin. Every other menu destination sends non-admins to the auditor view. Configuraciones should get the same admin gating. Settings should not be reachable by users who cannot reach the rest of the admin screens, and the shell's navigation rules should be consistent.

In MainViewModel the navigation commands ShowDashboard, ShowGestorXml, ShowIndicadores, ShowConexiones and ShowSincronizacionAdd all call RedirectToWithSecurityBrain. That is the path that shows non-admins the auditor view. ShowConfiguraciones is the one exception. It assigns ContentView directly from _viewManager.GetView(_locator.ConfiguracionesViewModel), so it skips the admin check entirely. The existing comment even says so: non-admins can open Configuraciones too. That bypass is the whole problem. I'll route ShowConfiguraciones through RedirectToWithSecurityBrain like its siblings, rather than adding a separate role check inline. A separate check would duplicate logic and could drift from how the other views are gated.

The same command is also wired in a second place, in the block where the menu commands are built as one-liners. I'll change it there as well and rewrite that block's comment so it no longer calls out Configuraciones as an exception. The file header and the ContentView doc comment also describe the special case, so I'll update them to say all navigation goes through the check. A test should pin down two cases. A non-admin invoking ShowConfiguraciones ends up on the auditor view. An admin still gets the Configuraciones view.